The document form's code behind no longer matches the shared GUI and server components it depends on. The display-mode enumeration now exposes only Edit and View, and the TORNERA switch has to be reached through the ComponentesDeServidor namespace, but the form still uses the old mode names and a bare Constantes reference, so the project probably no longer builds. The form's code should be brought in line with the new names so it compiles again. Loading an existing or new document, and every TORNERA (estudio) branch, must behave exactly as before.

While the form loads a document, this part of FormDocumentosCode picks a display mode. For an existing document (bEsDocumentoNuevo is False) it switches the whole form with ChangeDisplayMode(DisplayModes.EditMode). For a new document it switches only winDataGridEncargantesDocumento and dataGridColegiadosDocumento to EditMode. After that it reads Constantes.TORNERA in several places: to hide comboTipoTramite and labelTipoTramite under the old work model, to skip the office permission check and the interterritorial check in estudios, to control WinLinkLabelCambiartipoEncargo, to hide listViewDatosTecnicos, and to zero the width of TextBoxUsuarioVisador when work opens in a modal window.

The cause is outside this code. DisplayModes now has Edit and View in place of EditMode, ViewMode, ReadMode and AddMode. As for Constantes, it probably resolves to the wrong type or is ambiguous now that another Constantes is in scope, and the TORNERA we want is the one under ComponentesDeServidor. I still need to confirm that ComponentesDeServidor.Constantes.TORNERA is the same flag the bare name pointed to before, because if the two differed, every estudio branch would flip without any build error to warn me.

I could add an Imports alias or keep the old enum members as obsolete aliases, but I'd rather not. Aliases leave two names for one value, and an Imports statement only moves the ambiguity to a different line. Writing out ComponentesDeServidor.Constantes.TORNERA at every use makes it plain which flag is meant. Some of the other partial files of FormDocumentosCode are taking the same qualified form for the TORNERA references they change. For the enum, I use the new members directly. Every old name in this block is EditMode, so each becomes Edit with no change in meaning. ReadMode and ViewMode elsewhere become View, and AddMode becomes Edit.

I need to be careful about what stays the same. The order of the checks, the bEsDocumentoNuevo branches, and the AndAlso pairing with ValoresTrabajoUsuario.TrabajosEnVentanaModal are not touched. One condition still uses And between Constantes.TORNERA and m_bNuevoModeloTrabajos = False, and I leave that alone, because a bare Boolean flag gives the same result either way. I am only changing names here, so any logic that looks doubtful belongs in a separate change.

The other partial files of this class need the same sweep. They contain ChangeDisplayMode calls and RellenarComboTituloDocumento(EditMode), some use unqualified TORNERA, and some also need updated TiposFormatos or EstadosDocumento members. I need to check whether any remaining bare TORNERA or Constantes.TORNERA still resolves correctly. Any later ChangeDisplayMode implementation on these controls that tests for an exact mode value should also be checked, so that collapsing AddMode into Edit does not lose a case.

A test should pin down the observable behaviour. Opening an existing document puts the form in edit mode. Opening a new one puts only the two grids in edit mode. With TORNERA on and the old work model, comboTipoTramite and labelTipoTramite are hidden. With TORNERA on, listViewDatosTecnicos is hidden, and in a modal window TextBoxUsuarioVisador has width 0. With TORNERA off, the office permission and interterritorial checks still run. Running the test with TORNERA both on and off confirms that the qualified constant reads the intended flag.